The schematic properties views in the SCH provider cannot yet show the richer content users expect, such as parameter collections, supply chain and health information, and editing commands. This view needs to reach the collection view models, data services, constraint-parameter wrappers and localized captions so those sections can appear.

Right now this view file only brings in the contract view models, the shared Views namespace and the SCH behaviors. Nothing it can reach lets it work with the SCH collection view models, the data-model services, the constraint-parameter wrappers, observable collections, WPF controls, commands or the resource strings. The new sections will probably need all of these. A sibling view in the same namespace also has to widen its imports, to the SCH view models, data objects, services and controls. I want this file aligned with it.

I import the Properties.Resources class statically so that captions and tooltips read as bare names rather than fully qualified strings. The risk is that a resource name clashes with a type or member in these namespaces. I need to check for that clash before I rely on it. The tests that come with this work should pin down the following. The supply chain reloads a vault revision only once and falls back to parameters for unmanaged parts. Issues appear only for a single vault part. Pin functions are never duplicated and never blank.